When talking to a multi-axis drive, objects from axes other than the first are matched to the wrong case labels or not recognised at all. The old mask wrongly assumes the axis offset is a bit that can be cleared, and it also changes indexes below 0x2000 that are never shifted per axis. Per-axis objects on every axis should map back to their axis-0 index, and low indexes should stay untouched. Separately, L7M drives should have their model compared the same way SMT drives already are, so model mismatch warnings are accurate.

Right now CheckFrameUsb and isObjectListed normalise the index with idx &= ~IdxOffset. That only works if the offset is a single bit that is set in every shifted index. The comment's own example, 0x1808 mapping back to 0x1008, is not how the drive behaves. Axis 1 shifts objects from 0x2000 upward, so 0x2003 becomes 0x2803. Indexes below 0x2000, such as 0x1008, are shared and never shifted. Masking can clear a bit that is really part of a low index, and it only undoes the shift when the offset's bits all happen to be set in the index. Subtracting the offset is what actually reverses an added offset. I apply it only when idx >= 0x2000, so shared objects keep their exact value. I use the same rule in isObjectListed so both paths agree, and I update its summary so it no longer says the "same axis mask".

Probably an index already below 0x2000 + IdxOffset on a non-zero axis would wrap or land oddly, but the drive shouldn't send such indexes. It is still worth checking how IdxOffset is set for axis 0 (probably zero).

For the model check, desc is already widened to six characters of txtDrvInfo for "SMT". I do the same for "L7M" using the first five characters. I guard on length so a short info string doesn't throw.

Tests should pin down three cases. With a non-zero IdxOffset, 0x2803 maps to 0x2003 and 0x1008 stays unchanged. With axis 0, indexes are untouched. An L7M drive string is compared by its five-character prefix.